In ReportsTests, the three export tests all start the same way. Each seeds the survey data, opens the export page for the feedback survey at "/ExportResponses/Rate My Service/{Feedback}", and waits until buttons have rendered. Only after that setup does each test do its own work. Because the setup is copied into every test, changing the URL or the readiness check means editing three places. A new test could also easily skip the wait. I want the shared start written once, so each test reads as just the behaviour it checks. What the tests cover stays the same.

Right now the test class has a `Seed` helper that takes the harness. It logs in an agent named "consultant" and records four responses: three to `Harness.Feedback` (Thato twice, with the second one three months later, and Palesa once) and one to `Harness.ShopVisit`. Each of the three tests that follow calls `Seed` and then repeats the same two lines. One opens the export route for the feedback survey. The other waits until `cut.FindAll("button")` is not empty. None of the tests ever uses `Seed` alone. The seeding is always followed by opening that same page.

The repetition comes from the helper stopping one step short of where the tests actually diverge. I see two options. I could add a second helper that opens the page and keep `Seed` as it is. Or I could fold the open and the wait into the seeding helper so it returns the rendered `IRenderedComponent<App>`. No test needs the seeded data without also opening the page, so I am choosing the single helper, renamed `OpenExport` so the name says what it hands back. Its doc comment will describe the data it seeds and the page it opens, because the tests' expected rows depend on that data.

The wait has to stay inside the helper. Without it, a test could look for the "Export All" or "View All" buttons, or for the Radzen date pickers, before the page has loaded the survey. Keeping `WaitForAssertion` in one place means every caller gets a page that is ready to use. The helper must stay async because the agent call and `Respond` are awaited. It should return the component rather than store it anywhere, so each test still owns its own `cut` inside its own `using var harness`.

Beyond this one class, the answer input components (`EmojiRating`, `Location`, `File`) are being moved onto a shared `AnswerInput` base in the same pass. That is the same kind of cleanup in another part of the code. Those components are not touched by these tests, so nothing here needs to change because of them.

The tests should keep asserting exactly what they assert now. The three tests are `ExportAllWritesARowPerResponseOfTheSurvey`, `ExportFilteredKeepsTheNumbersResponsesInTheDates` (which sets the pickers to the day before March and to one month later), and `ViewAllShowsTheAnswersGroupedAndExportsTheSameWorkbook` (which checks the navigation to `/ViewResponses/...`). Only their setup line changes. If any of them fails after the change, the helper has changed the seeded data or the page state, and I'll need to look again.